In the Fadada plugin's implementation class, the field that holds the settings loaded from config/Fadada.json is named DealerStatementConfig. The name has nothing to do with Fadada. It reads like a leftover from some dealer-statement feature, and it is PascalCase, so it looks like a property or a type rather than a private field. Anyone reading the contract-sending methods has to work out that it is really the Fadada configuration. The field should get a name that says what it is and follows the usual private-field style, with no change in behaviour.

The class reads its configuration once, in the constructor, through configServerice.ReadConfig<FadadaConfig>("config/Fadada.json"). It keeps the result in a private readonly field called DealerStatementConfig. Every public operation leans on that field. This covers the batch and single contract submits, the batch and single template sends, the template display send, ShowContract's decryption, the SMS batch, cancellation and the contract info lookup. Each one except ShowContract takes Key for the request, checks IsAuthorize and AuthorizeSent for the debug short-circuit, possibly overrides ErpCode, PdfWebUrl or DisplayErpCode, encrypts with EncryptKey and builds the URL from ContractReturnUrl.

The trouble is only the name. The field's type is FadadaConfig and it comes from Fadada.json, but the name points to an unrelated dealer-statement concept. It is also capitalised like a member visible to the outside. That makes the long sequences of DealerStatementConfig.IsAuthorize and DealerStatementConfig.ErpCode harder to follow than they need to be. It also invites the wrong question of whether some other config is involved.

I'll rename it to fadadaConfig. That matches the type, and it matches the camelCase style of the neighbouring private field configServerice. I considered turning it into a property or wrapping the lookups in helpers. The duplicated debug-mode check looks like it begs for one. But either would widen the change past a rename, and I want this to be purely mechanical, so reviewers can trust that nothing else moved. The existing comments on the field and on each method describe behaviour, not the name, so they stay as they are.

The rename touches every reference in the file. That includes the constructor assignment and all the Key, IsAuthorize, AuthorizeSent, ErpCode, PdfWebUrl, DisplayErpCode, EncryptKey and ContractReturnUrl reads in each method. One place needs care: the single-contract method builds its URL from fadadaConfig.ContractReturnUrl plus a class constant that is also called ContractReturnUrl. Replacing only the instance-qualified access keeps the constant reference intact. The config property keeps its name, and so does the relative path constant. A text search for any remaining DealerStatementConfig afterwards confirms nothing was missed. The field is private, so nothing outside the class can reference it. Reflection or serialization keyed on the field name elsewhere seems unlikely, but it is worth a quick search across the project before I call it done.

Edge cases are the same as before, because behaviour does not change. Debug mode still returns Success = true without sending. Caller detail objects are still overwritten when IsAuthorize is set. A null Details list still throws only in the branches that iterate it. ShowContract still treats a null or negative-timestamp result as failure. I am not fixing any of that here. Those are separate decisions.

Tests should confirm the refactor is neutral. With IsAuthorize on and AuthorizeSent off, each send method should return success with the debug message and make no HTTP call. With IsAuthorize on and sending allowed, a configured ErpCode should replace the detail's ErpCode, and PdfWebUrl too for the non-template paths. The display variant should use DisplayErpCode. The posted URL should be ContractReturnUrl joined with each endpoint's relative path. If such tests already exist, they should pass unchanged. Compilation alone catches most slips, since the old name will simply stop resolving.